On the welfare screen, clicking the button on a reward row, or one of the reward icons that opens a reward preview, makes the rest of the window vanish for a frame and may leave the GUI in a broken state. The click should still work, and the rest of the window should draw normally.

In WelfareGUI, the code that draws each reward row has three click handlers: the row button that calls GUIEvent(30), and the two invisible buttons that call Control.packageManager.ViewReward with pair.rewardShows[0] and pair.rewardShows[1]. Each one returns straight out of the draw method after acting. Anything drawn after the per-row code is then skipped for that frame. I still need to check what comes after it, but it is probably more widgets and likely a closing call for a scroll view or group. Skipping a closing call would unbalance the GUI begin/end calls, not just cause a flicker.

I'll change each of these to break, so drawing leaves only the row loop and carries on with the rest of the window. I prefer break to continue. GUIEvent or ViewReward may change the data being iterated, and continuing to draw later rows against that changed state is riskier than stopping for the frame. The button at index 1 sits inside a conditional, and break still leaves the enclosing loop from there. I should confirm that the enclosing construct is the row loop and not a switch. A check should click each of the three buttons and confirm that the action fires, the rest of the window stays drawn, and no GUI layout or begin/end mismatch errors are logged.